Nothing checks how the program builder links a device's inputs and outputs to the logic container. Two mistakes are easy to make there. An input for parameter 15 could be tied to the logic node for parameter 150, because one descriptor name starts with the other. An output the logic does not use could stop the outputs after it from being linked. Either fault yields a program with wrong or missing links and raises no error. I want a regression test that pins the exact link lines produced for such a device.

The test class already covers address allocation. It has small private repository doubles, such as MasterOnly and MainDeviceOnly, that throw NotSupportedException for anything a test should not touch. ContainersProgramBuilder.BuildLogicContainerLinksByInputOutput has no coverage. It takes the device descriptions, finds each input and output parameter in its container, looks for the logic node whose descriptor names that parameter, and writes LINK entries into the link file. Matching by descriptor name and walking over a list of outputs are the two spots where a quiet error would do the most harm, so I want both fixed in a test.

For the name match, the logic container gets DES_IN_150 placed before DES_IN_15, and the device has an input with ParameterId 15. If the match were by prefix or containment, the first node would win and the link would point at logic index 0. The correct result points at logic index 1. Putting the wrong candidate first is deliberate, so a loose match cannot pass by luck.

For the outputs, the device gets parameter 7 and then parameter 8, but the logic holds only DES_OUT_8. If the walk gave up on the first output it could not resolve, nothing would be emitted for 8. The expected result is that 7 produces nothing and 8 is still linked from logic index 2 to the IO container's index 2, followed by its storage line. I assert the full sequence of lines in the LINKS section: two lines for the input, then two for output 8. That also pins the order and shows that nothing extra appears for the unused output. The container names come out in the odd casing "iO" and "logic". I take those strings as what DescriptionItemSerializer currently emits. That still needs a look when I first run the test.

Building the builder is the awkward part. Its constructor takes many collaborators, and I expect this method to need only a few of them. The link repository, the node index finder, the parameter location service, a container repository, the unique id manager, the mapping parameter, string index and variable id modificator repositories, and the node value finder get real or stub instances. The rest get null. If the method reaches for one of the nulls, the test fails loudly, which is better than guessing at fakes. Two new private doubles are needed. OneContainer returns the single IO container for any name and throws for everything else. LinkFile hands back a mutable list of DescriptionItem so I can serialize it afterwards, and it throws on async load and on save.

The IO container holds three nodes, VAL_15, VAL_7 and VAL_8, each with a matching DESCRIPTOR carrying the parameter id under M0x0d. The logic container comes from ContainerDescriptor.CreateLogicContainer. I call AssignInputVariableIndexes and AssignOutputVariableIndexes on the device description first, because the builder probably relies on those indexes being set.

To read the result I serialize the link items, decode them as code page 1251, split the text into lines, and keep only what sits between [LINKS] and [/LINKS]. One thing to check is whether the test runtime has code page 1251 available without a provider being registered. No production code changes here. This is coverage only, and if the assertion fails, the failure itself is the finding.